Vital-sign records saved from the nursing station's chart screens do not record which infant they belong to. When a reading is entered for a baby rather than the mother or another patient, the saved record loses that link. Records should carry the infant's name when one is selected, so readings for different infants can be told apart.

Right now the code that builds pcEntity from animalHeatReport1.TimeValueInfo fills in the sign type (Tzlbid), the record date (Jlrq00) and the time slot (Jlsj00), along with who entered it and when. It never sets Yexm00, even though a local yexm00 value is available at that point. So the infant's name is dropped when the record is saved. I'll set Yexm00 next to the other fields. An empty yexm00 has to become null rather than an empty string, so that adult records stay as they are stored now and are not saved with a blank name that a later query could mistake for a real value.

The same record-building code appears in at least two other places, and they need the same assignment with the same empty-to-null rule. Otherwise saving a record would behave differently depending on the path. I should still check whether the delete and lookup code matches on Yexm00. A test should save once with an infant name and once without, then check that the stored Yexm00 is the name in the first case and null in the second.